When the user picks a file that is not really an Excel workbook as the pivot output, the pivot export fails badly. It should refuse cleanly, show the error and leave the file untouched. A UI test needs to drive that file-picker dialog to cover this case.

Today `OnDialog(Of T)` starts a 50 ms timer and runs the action on the first visible open form of type T. That works when the dialog has its own class. The file-open prompt for the pivot test is probably an internal form that cannot be named as a type argument, though, so the test can only ask for `Form`. With `Form`, the helper would match the first visible form of any kind, which is likely the preview window itself rather than the dialog. I plan to add an optional `typeName` argument that also checks `x.GetType.Name`. An empty string keeps today's behaviour, so existing callers stay the same. Passing a string avoids needing reflection on a type the tests cannot reference.

The test should open the preview and write a non-workbook text into a temp .xlsx file. Through the dialog it types that path into the editable combo box and clicks Open. It first clicks the save and pivot buttons, which brings up that dialog, and then asserts that the file still holds the same text. Alongside this, `ExcelPivotOpen` gets a try/catch around the workbook load and save. On failure it reports the error and returns False instead of throwing.